Saving a structure does not keep its naming order. The writer stores only the option's ToString text, and the reader looks for an old naming type through the structure's StructureOption. After a save and reopen, the chosen naming directions and their ascending/descending setting are lost. They should be written as saved data and come back intact.

Right now WriteNamingOption takes yapı.StructureOption.NamingOption and writes rebar.ToString(). That is just display text, so the reader has nothing to rebuild from. ReadNamingOption looks for a NamingBehaviourOption in the fifth entry from the end and assigns it back through StructureOption. The structure now holds its naming order directly as NamingOption, a NamingSortOption from ZENTEZO.Structures.Namings, so both the access path and the type are stale. I'll write rebar.GetSwapDatas(null).ToString(), the same saved-record line the selection group saver builds. I'll read it back with SearchClassInfo<NamingSortOption>, which probably creates the object through its parameterless constructor and sets the saved values. I'm not going to write a custom text format, because the record machinery already handles escaping and typing.

The read position stays at datas.Length - 5. SearchClassInfo probably returns null when the entry holds no NamingSortOption, which would leave NamingOption null on older files. That still needs a look. The test should set a structure with Direction1 = Z and Dir1Ascending = false, write it, place the text fifth from the end, read it into a fresh Structure, and assert both values come back.